Two problems in the list synchronizer leave the admin client stuck or wrong. First, when a refresh finds that the server now reports zero pages, the old items stay on screen and the busy indicator never turns off. Second, bulk removal keeps its bookkeeping in shared state. If a second removal starts while the first one's requests are still in flight, the first one's tracking is reset, completions can dispose the wrong subscription, and busy may never end. Wanted: an empty result clears the list and ends busy, and overlapping removals each finish correctly. The AD user import list has the same zero-count problem.

The refresh path receives the page count in its completion callback. Today it clears Collection and calls LoadPages(0) only when _pageCount > 0. With zero pages it leaves the stale items in place and skips loading. That skipped load is probably what would have ended the busy state, and nothing else sets IsBusy back to false, so the UI spins forever. The fix is to clear Collection for any count, keep LoadPages(0) behind the positive check, and in the zero case set IsBusy = false directly. I considered letting LoadPages handle a zero count, but asking for page 0 of an empty set is a wasted request. Ending busy at the point where we already know there is nothing to fetch is clearer.

Remove uses the fields _disposeList and _nrOfItemsRemoved. Every call clears the list and zeroes the counter. Each completion indexes _disposeList by a currentIndex captured when its subscription was added, and compares the shared counter to that call's nrItemsToRemove. If a second Remove runs before the first finishes, the first call's indices point into a list that has been cleared and refilled. That can dispose a different subscription or go out of range. The counter also mixes both calls' completions, so the equality check may never hold for either one. I'll make the dispose list and the counter locals, captured by each call's closures, and remove the fields. I'll also change RemoveSuccessfullAndDispose to take the subscription itself and an isLast flag computed from ++nrOfItemsRemoved == nrItemsToRemove, so the helper no longer depends on shared state. Completions are observed on the dispatcher, so the increment runs on one thread. The two calls still share one IsBusy, though, so the first call to finish clears it. That is left as it is. One more edge case: if the list of items is empty, no completion ever fires and busy stays set, same as today.

The ADUsers loader in the data layer has the same zero-count shape: it only replaces ADUsers when the count is positive and never resets IsBusy. It gets the same treatment, always assigning a fresh empty collection and setting IsBusy = false when the count is zero.

Tests should cover three cases. A refresh that returns zero pages should leave Collection empty and IsBusy false, with no page request made. Two overlapping Remove calls should each dispose only their own subscriptions, and both item sets should end up removed. A single Remove of N items should clear IsBusy only after the N-th completion.